In the insurance list screen, the toolbar Remove button does not follow the list selection the way Update and Account do. Remove should be available only when an insurance entry is selected, and it should be disabled again after the list reloads and clears the selection. Otherwise the user can press Remove with nothing chosen.

Today the code that reloads the list sets the item counter and then disables tlstripBtnUpdate and tlstripBtnAccount. The comment there explains why: reloading clears the selection, and SelectedIndexChanged turns the buttons back on. lstvInsuranceList_SelectedIndexChanged enables those same two buttons when SelectedItems.Count > 0 and disables them otherwise. tlstripBtnRemove is left out of both places, so its enabled state never tracks the selection. That is the gap.

The simplest fix is to add tlstripBtnRemove to the existing chained assignment in both spots, so all three selection-dependent buttons share one rule. I do not want a separate handler or a special case for Remove. I still need to check the Remove click handler and the designer default for the button's Enabled state, because the form might initially show Remove as enabled before any reload runs. A test should check that after a reload Remove is disabled, that selecting an item enables it, and that clearing the selection disables it again.